In GameEventManager, the static helper ChangeLayerAndPartSystem has a misspelled parameter, _addOrderInlfayer. The typo makes it harder to search for and to see that the value is a sorting-order offset. Related cleanup is under way elsewhere to replace meaningless or misleading local names. The parameter should be named correctly, with behaviour unchanged: same sorting layer, same order offset, same recursion.

ChangeLayerAndPartSystem walks the children of _parent and stores each child in the shared static field m_tempChild. For a child with a SpriteRenderer, it sets the sorting layer to _layer and adds the offset to sortingOrder. It destroys any ParticleSystem or TrailRenderer on the child. Then it recurses with the same layer and offset. The offset parameter is spelled _addOrderInlfayer, which looks like a slip for _addOrderInLayer. The name appears in only three places: the signature, the sortingOrder addition, and the recursive call. I'll rename all three together so the method keeps compiling.

The rename is safe for callers. It is a private static method, and C# parameter names only matter to callers that use named arguments. I should still search for any call that passes the old name by name, although that is probably unlikely. The default value of 0 stays. I'm not touching the static m_tempChild pattern or the Destroy calls here. They are outside this rename's scope, and changing them would mix real behaviour changes into a naming cleanup.

For testing, it is enough that the project compiles. A nested sprite hierarchy passed through the method should still end up on the new layer with each order shifted by the offset, as it did before the rename.